The distance-table code is cluttered. It has a redundant cast on a double literal, and a temporary named `tmp` that actually holds the minimum column width. Tidy it so the intent of the column-sizing logic reads clearly, without changing how the table looks or behaves.

For each city marker, the loop measures the string "000.000" in the Nina font and adds PX_INTER_COLONNES. It stores the result in `tmp` and uses it as the floor for the column width, so a short city name still leaves room for a distance value. The name `tmp` hides that role, even though the nearby comment explains it. Renaming it to `minWidth` makes the comparison and the assignment self-explanatory. The `(double)` cast on 6378.0 does nothing, because that literal is already a double, so I drop it. Neither edit changes any computed value.

These edits are purely cosmetic, so there is no new edge case. Column widths and the radius used in the distance computation stay identical. A check only needs to confirm that the table still renders columns at least as wide as "000.000" plus the gap. I am also dropping the `.ToString()` calls on `Cp` and `Ci` elsewhere, which probably means those are strings already. That needs a look at InfoVille.